The ICMS ST antecipado and ICMS ST regime especial adjustment calculations pick the wrong adjustment record. They use the oldest record in force instead of the most recent one on or before the reference date. When several records share that most recent date, all of them should apply, not just one. As it stands, outdated adjustments get applied and valid ones are dropped.

Both lookups in `_ApuracaoStore.ImpostosMovimentoAjuste` filter by entity, tax, category (`IcmsStAnt` or `ICMSSTRegimeEspecial`) and `DataVigencia <= datavigencia`, then sort ascending by `DataVigencia` and `Take(1)`. That returns the earliest record ever in force, which is the opposite of "the current one", and it also caps the result at a single row. Switching to `OrderByDescending` would fix the date but still keep only one row. I want every record tied on the latest date.

So I'll materialize the ordered query with `ToList()` and keep only the items whose `DataVigencia` equals that of `Last()`. Because the list is sorted ascending, `Last()` is the newest date still within range. The lambda runs only per element, so an empty list never calls `Last()` and the existing `Any()` early return still works. `Last()` is re-evaluated for each element, but on a `List<T>` that is a constant-time index lookup, so the filter stays linear, and these lists should be small anyway. The same fix goes into both methods. Tests should cover three vigencias, checking that only the latest is used, plus two records on the latest date, checking both come back, plus the empty case.